The chat message control uses several opaque local and field names that make the code hard to follow. The field that backs the user-clicked event is called `od`. The list of message content elements built in `CreateMessage` is `molst`. The set used while applying highlights is `msgGedrawt`, which is a half-foreign word. Anyone reading or reviewing this file has to work out what each of these holds. They should carry descriptive English names that say what they are, with no change to behaviour. This is part of a wider naming cleanup across the app.

Right now the control keeps its user-click subscribers in a private delegate field named `od`. The synchronized add and remove accessors of the public event combine into it and remove from it. The click handler near the bottom of the file checks whether it is non-null and invokes it with the clicked parameter cast to string. Nothing in the name says it is the event's backing store. I rename it to `userClicked`, which matches the delegate type `ChatMessageControl.UserClickedDlg` and makes the accessor bodies and the null-check-then-invoke read plainly. The accessors keep their `MethodImplOptions.Synchronized` attributes, and the invocation pattern is unchanged.

In `CreateMessage`, `molst` is the list that every message-type branch fills. That covers enter and leave text, nick changes, info, kick votes, ordinary and private messages, bans, comments with their icons, links and rating image, and filegroup renames. Later it is appended to a separate `list` after the timestamp margin, and then the variable is reassigned to that outer list and returned. I name it `contentElements` because during the branches it holds only the message body, as distinct from the wrapper `list` that adds the timestamp and the `ElChatMsgEnd` marker. One wrinkle is the final reassignment. After `list.AddRange(contentElements)` the variable is pointed at `list`, so at the return it no longer holds only content. I could return `list` directly, but that is a small behavioural-looking edit in a pure rename pass. I keep the reassignment and the return as they are, so the returned object is identical. It is worth a later look, because the name is slightly misleading on those last two lines.

In the highlight routine, `msgGedrawt` is a `Set<ChatMessage>`. The comment above it already explains it: each message gets styled once, the user's own messages first with full highlighting and the rest with name mentions only. Its `Add` return value decides whether a message gets styled. `styledMessages` says exactly that. Both loops, over `list` and over `listMessages`, use the same set, and the rename has to cover both call sites so the dedupe still spans them.

I considered renaming other things nearby, such as `list`, `el`, `el2` and `el3` in the comment branch. They are short but conventional for throwaway locals, and widening the scope would make review harder. The same cleanup touches other files in the same spirit. For example, `tabSearch` becomes `tabNotification` where the notification tab is added, `selection0` becomes `selection` in the uploads view, and the `threadS` constructor parameter becomes `thread` in the NZB thread class. I keep this file limited to the three misleading names.

All three names are private: a field and locals. So no callers elsewhere should break, though I still search the project for any reflection or string-based reference to `od` before assuming that. The event's public name and signature stay as they are, so subscribers are unaffected.

There is no new behaviour to test, so the check is that the code compiles and nothing changes. A test should pin down that clicking a user name still raises the event with the nickname string, and does not throw when there are no subscribers. It should check that each message type still yields the same element sequence, including the timestamp and the end marker. It should also confirm that a message present in both highlight lists is styled only once, with full highlighting.